Tidy the directory resource creator so it reads clearly. The directory-copy helper takes two steps to build its target subdirectory, and the dispose override names its directory argument `type`, which is misleading. Behaviour should stay exactly the same; only readability is wanted.

`CopyDirectoryInThisDirectory` first assigns `destination` to a local `current` and then immediately overwrites it with `current.CreateSubdirectory(source.Name)`. I can fold that into one initialisation from `destination.CreateSubdirectory(source.Name)`. The result is the same, and the file copying that follows still works on `current`. The `DoDispose` override calls its `DirectoryInfo` parameter `type`. That suggests a type, when the value is the resource being released. I'll rename it to `resource` everywhere in the body: the `PREFIXE` check on `Parent.Name`, the call to `DeleteContentOfDirectory`, and the `Parent.Delete()` call. Neither edit changes behaviour.

A parameter name on an override doesn't need to match the base declaration in C#. Named-argument callers would still be worth a quick search, though I'd expect none. I'm making the same kind of temporary-variable cleanup in the `Listen` methods elsewhere. Existing tests covering copy and dispose should pass unchanged. The key check is that dispose still deletes only a parent whose name starts with the prefix.